For MySQL, "Save as command line" does not work today. The command-line settings editor for schema and data comparison is switched off, so the option to turn the current comparison into a command-line script never becomes usable. It should open the editor with the live comparison's options, providers and files, so users can automate comparisons from the command line.

Right now the MySQL registration module has the CommandLineSettingsEditor using commented out. The two keyed registrations that map DataComparisonCmdEditorBuilder and SchemaComparisonCmdEditorBuilder to ComparisonCmdEditorBuilder are commented out as well. As a result, nothing can resolve ComparisonCmdEditorBuilder by "DataCompare" or "SchemaCompare". The wizard's SaveAsCommandLine is also commented out, so the feature is dead from start to end. I'm bringing the editor back into the build. That means fixing the builders so they compile: the Report namespace imports, the full Devart.Shell.IIocContainer, IDatabaseMetadataProvider instead of the concrete provider, and the renamed converters and argument names. It also means restoring SaveAsCommandLine, which resolves by the "SchemaCompare" key.

In this module I only turn the using and the two keyed registrations back on. Both builders share one service type, so the keys have to match exactly what callers pass, or resolution fails when the editor opens. I'm leaving the ScriptsFolder builder and model registrations commented out for now. A test should resolve ComparisonCmdEditorBuilder by each key, with a container and parameters, and check that it gets the right concrete type.